The ToXml overrides across the generated GeneXus program classes name the same locals differently: memoryStream, xmlWriter, wSettings, ws, writerSettings, xmlSerializerNamespaces. I want one consistent naming, so the copies read alike and are easier to compare and maintain. Behaviour must not change.

Today this ToXml builds an XmlSerializer for the runtime type with sNameSpace and creates a MemoryStream called memoryStream. It wraps that stream in an XmlWriter called xmlWriter, with OmitXmlDeclaration set to !includeHeader, and maps sNameSpace to the empty prefix. It then serializes, rewinds, reads the result through a StreamReader and closes the stream. The sibling overrides follow the same steps but each picks its own names. That makes side-by-side reading harder, and real differences are hard to spot among naming noise.

I rename to stream, writer, settings and ns everywhere and leave the logic alone. Fixing the missing dispose of the writer or reader would change behaviour, and that belongs in a separate change. Because this is a pure rename, the test is that the output stays the same. With includeHeader true and false, the XML string should match the current result exactly, including the declaration being present or absent and the unprefixed namespace. The other overrides still need checking so that every copy ends up consistent.